When I merge one mesh into another and the base mesh lacks an attribute that the added mesh has, such as normals, texture coordinates, tangents, colours or skin indices and weights, the merged result gets that attribute on the wrong vertices. The added mesh's values end up on the base mesh's own vertices instead of on the vertices that came from the added mesh. The single-bone skinning merge can also produce index lists that do not match the vertex count. Every attribute should stay on the vertex it came from, across all three merge paths, so merged meshes render and skin correctly.

Right now each merge routine appends the added mesh's vertices first and only then handles the other attributes. When the base has no normal list, for example, `CreateNormalList` makes an empty one and `AddNormals` puts the added normals at index 0. The matching vertices, though, sit at `basemeshPrevVertexCount` and beyond. The final `EnforceArrayLengthMatching` call probably pads short lists up to the vertex count, but it pads at the end. So the base's own vertices inherit the added normals, and the added vertices get filler. The same thing happens for every texture coordinate set, both tangent forms and colours, and in the transformed overload.

The single-bone skinning path has an extra problem. It creates the index list with `baseMesh.Vertices.Count` after the new vertices are already in. That covers the base vertices and the added ones. The loop then appends one more entry per added vertex, so the list runs past the vertex count. Its own comment notes that it differs from Assimilate, and that difference is the bug.

My fix is to append vertices last in all three routines. Whenever an attribute list has to be created on the base, I call `EnforceArrayLengthMatching` straight away. While the vertex list still holds only the base's vertices, that should pad the fresh list to exactly the base's own count. The added values then go onto the end, lined up with where the vertices will land. I considered keeping the vertex append first and padding each new list by hand to `basemeshPrevVertexCount`. That would mean a padding loop per attribute type, and the existing helper already knows the defaults for every list. Reordering lets me reuse it. The face and line offsets already use `basemeshPrevVertexCount`, captured before any append, so they stay correct. In the skinning path, `baseMesh.Vertices.Count` now means the base's own count, which is what I want.

There is a risk I still need to check. I now call `EnforceArrayLengthMatching` in the middle of a merge. By then some lists, such as normals, may already hold the added mesh's data and be longer than the vertex list. If the helper also trims lists that are too long, a later mid-merge call would cut that data off. I need to confirm it only pads, or that trimming is acceptable here. I also don't know whether the `CreateTransformIndexList8`/`16` and `F` variants already fill to the count they are given. If they do, the extra enforce call should do nothing. Another case is a base with no vertex list at all. `CreateVertexList` gives a count of zero, and padding to zero should be harmless.

The comments that describe the old order need updating. The transformed overload's note about direction vectors "below" now refers to code above the vertex loop. The single-bone comment about sizing with the post-append count is now wrong. The closing `EnforceArrayLengthMatching` stays. It still fills lists that the added mesh lacks, now for the added range.

Tests should merge a base that has positions only with a mesh that has normals, UVs, colours and tangents. They should check that the base's indices hold defaults and the added values sit at `prevCount + i`. I'd repeat this for an unskinned base merged with a skinned mesh, in both 8- and 16-bit index forms with both weight kinds. For the single-bone path, the index and weight list lengths should equal the final vertex count. The transformed overload should keep its transformed normals on the added vertices. Merging two meshes that both have every attribute should give the same result as before.